The application entry point is now the type ValleLia.Application itself rather than a class nested in a ValleLia.Application namespace. This connecting-port height panel, and the other command panels, still import the old namespace and reach settings through Application.Application.Parameters, so they no longer compile. The panels need to point at the new location so the project builds again. Behaviour must not change: the height history, base height, "generate height" checkbox and floor name should be stored and restored under exactly the same keys and defaults as today.

Right now the panel brings in the namespace with using ValleLia.Application and qualifies every settings access as Application.Application.Parameters. The load routine reads numbered History entries, skipping any number whose key does not exist, then BaseHeight with a default of 0, IsHeight with a default of true (calling checkBoxHeight_CheckedChanged directly afterwards), and FloorName with an empty default. The save routine writes the same keys back through set_Double, set_Boolean and set_String. None of that logic is wrong. The problem is only that the outer Application is no longer a namespace, so the double qualification doesn't resolve.

The smallest fix is to swap the namespace import for using static ValleLia.Application and shorten each access to Application.Parameters. I considered writing out the fully qualified ValleLia.Application.Parameters everywhere, and one sibling panel already writes ValleLia.Application.Application.Parameters out in full. Here, though, the short form reads the same as before and keeps the change mechanical. Because the code sits inside ValleLia.Commands.Parts, the simple name Application should be found while the compiler walks up the enclosing namespaces, before it reaches file-level usings. So in panels that also import System.Windows.Forms it probably still binds to ValleLia.Application and not to the WinForms Application class. That is worth confirming with a build rather than assuming.

The static import also brings nested types of ValleLia.Application into scope. That matters if anything this file uses used to live in the old namespace. The types I can see here, such as the combo's AddHeightHistory and the parameter accessors, belong to ValleLia.Forms.Controls, ValleLia.Tools or the Parameters object itself. Still, any other type from the old namespace needs a look once the import changes. In the same step I will make the identical edit in the slope panel, the tilt panel and the pipe-calculation dialog, plus any remaining file that mentions Application.Application. A project-wide search for that string should turn up everything left over. The global::-qualified and ValleLia.-qualified forms in the other panels just lose one Application segment.

The edge cases are all about keeping behaviour as it is. The key strings, including the odd split between parameterName and eachParameterName, stay the same, so stored settings from earlier sessions keep loading. The ordering comment matters: history is loaded before BaseHeight so restoring the height doesn't add it to the history, and I must not reorder those statements while editing. The default of true for IsHeight and the direct handler call must also survive.

For verification, the main check is that the solution compiles with no reference to Application.Application left anywhere. After that, a round-trip test should save a panel with a few history heights, a base height, IsHeight false and a floor name, then reload it. It should confirm the same values come back, the history is not duplicated by the base height, and the combo's enabled state follows the checkbox. A load against an empty store should still yield 0, checked, and an empty floor name.